When a technician resets the data from the Setup page, the reset warning can appear twice. This happens when the same validation also changes the login, server URL or MfrUser. The technician should be asked only once, since the second prompt is redundant and confusing.

In the reset path, the code calls ShowWarningResetData, cancels all local notifications, then calls RunSynchro(true). Inside RunSynchro, dataChanged is true whenever PropertiesChanged contains "Login", "Url" or "MfrUser". When dataChanged holds and FromInstallation is false, RunSynchro shows the warning again. A comment in the reset path already admits this double prompt. The reset caller has already obtained consent, and the data is being wiped anyway, so the second question adds nothing.

The `reset` argument already passed to RunSynchro tells me where the call comes from. The simplest fix is to add `!reset` to the warning condition and delete the comment that describes the old behaviour. I could drop the warning from the reset path instead, but then a reset with no data change would lose its only prompt. Because ShowWarningResetData throws on refusal, the reset path still stops before any sync. A test should change a setup field and tap Reset, then check that choosing Yes brings no further dialog.